The pizza sauce system still keys off states like Collected and Washed, which don't fit the pizza's lifecycle now that the state enum has been reworked. Sauce should be hidden while the pizza is raw, and the baked colour shift should start once it is baked.

Right now the sauce system subscribes to pizza state changes. It deactivates the sauce object on PizzaState.Collected. It also multiplies the mesh colours by BakedColorChangeValue for every state at or past PizzaState.Washed. Those names look unrelated to pizza making, so the sauce probably hides and tints at the wrong moments, if those members still exist at all. The other systems are moving to the same vocabulary. Dough handling uses Raw, the cheese melt threshold becomes Baked, and the stage watcher looks for the change from Raw to KneadDough. So I'll hide the sauce on Raw and gate the tint at Baked. I'll also update the comment that explains the enum-order dependency.

The comparison stays ordinal, so the real declaration order of PizzaState matters, and I need to check that Baked sits after every prep state. I'm keeping the existing behaviour where each later state arriving re-applies the multiplication. A test should pin three things. The sauce is inactive in Raw. Mesh colours stay untouched for states below Baked. The tint is applied when Baked arrives.